Switching the application language between English and Chinese adds duplicate role rows. After a switch, a second Administrator row, and probably a second driver row, appears in t_role. Each role should keep exactly one row however often the language is changed, so that role lists and assignments stay clean.

In the English branch (LanguageCode "en-US" or "English"), the code renames the "管理员" row to "Administrator", and the second update probably renames "司机" to "Driver". But tmpNames still lists the Chinese names "管理员" and "司机". The lookup that follows then misses the renamed rows and adds new ones. The Chinese branch has the same mismatch the other way: it renames "Administrator" back to "管理员", yet its list still says "Administrator". That is the duplicate the existing comment already describes. The cause is simply that each branch's name list doesn't match the names its own updates write. The fix is to make each list carry the names its rows end up with: "Administrator" and "Driver" in the English branch, and "管理员" and "司机" in the Chinese branch.

I could instead change the lookup to accept either language's name, but aligning the lists is smaller and keeps the rename and the lookup visibly in step. The other roles (操作员, 校准员, 审旁员, 记录员) stay in Chinese in both branches, which fits as long as no update renames them. I should confirm the second update's arguments in each branch really are the Driver/司机 pair. I'll also reword the comment, since it describes the bug. A test should switch languages several times and assert that each role name still has exactly one row in t_role, and that each branch's list matches the target names of its updates.